When a player taps a bonus during an online match, nothing happens. The server-side method for applying a bonus is empty, so the bonus is never recorded and no client sees it take effect. Bonus taps should reach the server and activate the bonus on the correct player for everyone in the match.

Right now `ApplyBonus(int bonusId, BoltConnection connection)` in `OnlineGameController` has an empty body, and there is probably no handler for the client's `BonusTapEvent`, so a tap goes nowhere. I'll add an `OnEvent(BonusTapEvent)` override that acts only when `BoltNetwork.isServer` and forwards `evnt.BonusId` and `evnt.RaisedBy`. That keeps the server as the one authority instead of each client applying bonuses locally. `ApplyBonus` then finds the `PlayerObject` through `PlayersRegistry.FindPlayer` and appends the id to `usingBonuses`. It looks up the target kind in `playerBonusesList`: a value of 2 means the opponent in the room, anything else means the caller. Finally it sends `ActivateBonusEvent` to `GlobalTargets.Everyone`.

There are edge cases. An id missing from `playerBonusesList` leaves `target` at 0, so the bonus falls back to the caller. If the player or the room lookup returns null, or there is no opponent yet, the code would throw. That probably needs a guard or at least a look. A test should check that a tap from one client produces an activation with the expected target player and bonus id.